A newly created label template starts out empty: it has no name, zero width, height and gap, and no items. Users have to build every label from nothing. A new template should instead begin with sensible dimensions and the standard package layout, so it prints something usable straight away.

Today LabelTemplate declares Name as a nullable string and Items as a nullable list, with no initialisers. A freshly constructed template therefore has a null name, null items and a width, height and gap of zero. Any caller that counts or iterates Items has to guard against null. I'll give the properties non-null defaults: an empty name, 100 by 60 with a gap of 3, and an item list holding the usual package layout. That layout is the model text, a Code 128 barcode of {SERIAL}, the serial as text, and a "QTY {QUANTITY}  {DATE}" line. The text elements reuse the existing Carton523292.El helper so they stay consistent with the sample carton label.

Making Items non-nullable means call sites that still use null-conditional access or null checks on Items or Name probably need a look. The transfer test already reads Items.Count directly. Deserialising old stored templates also needs checking. If the JSON holds an explicit null, the serializer would probably still assign null. If the Items key is missing, the new default layout would silently appear. A test should confirm that a new template has four items with the expected placeholders, and that a template saved with its own items round-trips without the defaults mixed in.